The string lookup behind every exception message and logger name is called through UDPSMELTPO.OBWUCBMQUY, a name that says nothing about what it does. Call sites should read as what they are, a fetch of a stored message string by number, so the code is easier to follow and maintain.

In the ZipFileVersionConverter constructor, each argument check (empty zipFileName, null versionFrom, null versionTo, and versionFrom > versionTo) throws an ArgumentException whose message comes from UDPSMELTPO.OBWUCBMQUY with a numeric id. The registry, the CSV field access, the time-zone manager and the endpoint probing code use the same call. The name hides the purpose, so a reader cannot tell it is just a message lookup. I am renaming the entry point to EncryptedStrings.Get and leaving the ids and message handling untouched.

The ids (54658, 54593, 54563, 56549 here) must stay exactly as they are, and so must the conditions. Equal versions are still accepted, and only a downgrade throws. Because this is a rename across the project, every call site has to switch at the same time or the build breaks. That includes the other files that change with this one and probably more. A test should confirm that each guard still throws ArgumentException with the same message text as before, and that a converter from 2.0 to 2.0 still constructs.